The main form keeps a reference to whatever modal dialog is currently open, so that the card watcher can close it when the card is removed. That field is named as if it only ever held the PIN dialog. In fact it is also set for the init, delete-keys, import and delete-certificate dialogs. The name misleads anyone reading the removal handler into thinking only PIN dialogs get closed. The field should be named for what it actually tracks, the currently open dialog, with no change in behaviour.

The field is declared as a System.Windows.Forms.Form named pinForm. Its doc comment already describes its general role: a dialog that the form showed and owns, which must not be laid out on buffers that may be finalized after the card is gone. Every handler that opens a modal dialog follows the same pattern. It assigns the dialog to pinForm, calls ShowDialog, disposes the dialog, then clears the field. That covers DelKeysForm, InitForm, the three PinForm variants, ImpForm and DelCertForm. The card-removal path checks whether pinForm is non-null, closes it, and nulls it. So the field tracks "the dialog currently open", and only three of its seven users are PIN dialogs.

The problem is only the name. Someone changing the removal handler could reasonably assume non-PIN dialogs are not handled. Someone adding a new dialog might think they need a second field instead of reusing this one. I rename it to openDialog, which says what it holds and matches the removal comment about "a dialog still open on the removed card". I considered a more specific name such as modalDialog or activeDialog. openDialog reads most naturally in the removal check ("if openDialog is not null, close it"), so I use that.

I am deliberately not restructuring anything else. It would be tempting to fold the repeated assign/ShowDialog/Dispose/clear sequence into a helper, since it appears seven times. But two call sites use the DialogResult and the others don't. The ordering of Dispose versus clearing also matters relative to the watcher. I'd rather keep this a pure rename with zero behavioural risk and leave any consolidation for separate consideration. The doc comment above the field still fits the new name, so it stays as is.

What has to change is every reference in this file: the declaration, the removal handler's check, Close call and reset, and the set/clear pairs in tsbDelKeys-style handler, tpsbInit_Click, sbChangePin_Click, the PUK and third PinForm handlers, the import handler and the delete-certificate handler. Since the field is private to the form class, it probably has no references elsewhere. I'll still do a project-wide search for pinForm to confirm nothing else touches it. I must also not confuse it with the PinForm type name, which stays. Because the type and the old field differ only in case, a careless search-and-replace could hit the constructor calls. I'll rename via the IDE's symbol rename rather than text replacement.

For testing, behaviour should be identical. The build must succeed. Removing the card while each of these dialogs is open should still close that dialog. Afterward the owning handler should resume with Glob cleared, and in tpsbInit_Click skip reopening the profile when Glob.cActive is false. A quick manual pass opening each dialog and pulling the card is enough to pin that down.